Sizing the restore-purchases label for the current language also resizes the whole node that holds it, so that node ends up with a different size depending on which language is active. Only the restore text's box should grow or shrink to fit its translation. The containing node's own size should stay the same in every language, so that anything relying on it behaves consistently.

Right now each language branch does a chained assignment: it sets labelRestore.ContentSize and the node's own ContentSize to the same CCSize. English uses 290 by 200, Russian 340 by 200, German 370 by 240, and Italian, Brazilian and Portuguese 500 by 240, all times scale. So the container quietly takes on whatever size the restore label needs. Languages without a branch leave both sizes untouched. The container's size therefore varies by language, and it also differs between languages that have a branch and those that don't. I think the chained form was a slip, since nothing else in this block needs the container resized to match the label.

The fix is to drop the second assignment in all six branches and keep the per-language label sizes exactly as they are. The restore text, which becomes the CCMenuItemLabel's tappable area, keeps the same box in each language. I'd rather not restructure the if/else chain into a table here, because the goal is narrow. Anything that reads this node's ContentSize probably needs a look, because it currently sees the label's size whenever one of these six languages is active. A test should check that the container's ContentSize stays the same when the language changes, that labelRestore still gets the per-language size, and that tapping the restore text still fires its handler.